When a player below an artifact's recommended attributes clicks "前往副本" in the artifact detail, tip 249 is meant to warn first and then let them enter. It cannot open today because the UI path table has no entry for it. The warning should appear, and its enter button should continue to the copy scene.

The UIPathData dictionary maps each UI name to a prefab path and a UIType. It already has entries for other copy-scene prompts, such as BossCopySceneInfo as a TYPE_TIP and TipJulingEnter under UI/JuLing. The attribute-shortfall tip reached from the artifact detail has no entry, so a lookup for it finds nothing and the flow never reaches CG_RequestArtifactCopyScene. I'll register TipEnterCopySceneUILogic at UI/Artifact/TipEnterCopySceneUILogic as TYPE_TIP, which matches the other enter-confirmation tips. I'll put it near the other copy-scene entries with a comment naming 249, the way its neighbours note their ids.

I still need to check that a UIInfo.TipEnterCopySceneUILogic exists and points at this key, and that the prefab is at that path. The test for 落日弓 (FB_AttributeLess 1) should wait for the tip and check that Attack/Value shows 5000. It should then click EnterBtn and confirm that CG_RequestArtifactCopyScene is sent with ArtifactId 202.